Dropping equipment with a randomness value gives no actual randomness. Every drop with the same settings flies the same way, and a randomness of 0 makes the item fall with no push at all. Randomness should vary each drop around the base force and torque, with 0 meaning exactly the base values.

Right now the drop code computes a fixed multiplier, 1 + (Clamp01(pRandomness) − 0.5) × 2, and applies it to both pBaseForce and pBaseTorque. The parameter acts as a deterministic scale and not as a random spread. A value of 0.5 gives the base force, 0 gives none, and 1 doubles it. Nothing varies between drops, and a caller passing 0, which reads as "no randomness", probably sees the item fall with no push at all. That is the bug.

I'll keep the clamp and make the multiplier 1 + Random.Range(-1, 1) × Clamp01(pRandomness). Then 0 gives the base force exactly, and 1 gives anything from none to double. The bounds match the old range, so the upper end is unchanged. Force and torque each draw their own sample, so they vary independently, which seems fine. Callers that used 0.5 to mean "base" now get ±50% jitter, and callers that passed 0 now get a push. Those call sites still need a look. A test should check that randomness 0 yields exactly the base force, and that at 1 the scale stays within [0, 2].